The sound contract in the runtime is unreadable. The interface is called XR, and its members are PB, SB, RB, TB, UB, VB, WB, XB and QB. Nobody can tell that WB plays, XB stops or QB fires on completion without reading the implementations. Even the doc comments repeat these letters ("raises QB", "TB × fader level"). I want the interface and its members to carry names that say what they do: name, source node, pitch, volume multiplier, loop, fade out, play, stop and completed. Every implementer and caller should follow. Playback behaviour must not change.

Today QMC, the abstract clip wrapper, and YR, the silent placeholder, both implement XR, and CNB drives sounds through it. QMC works like this. WB starts playback, optionally after a delay that goes through PlayUnlessStopped. XB stops it and makes later fades no-ops. VB fades toward a target and can stop when faded. Each tick it recomputes volume as volumeSource() × volumeScale × TB × fader.FB. When playback ends it invokes the QB event. The logic is fine. Only the vocabulary is opaque, and the comments inherit that opacity, so "an XB call during the delay cancels it" means nothing to a reader.

My plan is to define the contract freshly as ISound, extending IDisposable. It gets Completed, a get-only Name and SourceInstance, set-only Pitch, VolumeMultiplier and Loop, and FadeOut, Play and Stop with the same defaults as now: stopWhenFaded true and delay 0f. I keep the accessor shapes as they are. QMC's Pitch and VolumeMultiplier stay as public setters with private getters. YR's Loop keeps its private getter. That way no implementer gains a readable value it did not already expose. I could also add getters or rethink the API, but that would widen the change beyond a rename and invite behavioural questions. A pure rename is something a reviewer can verify mechanically.

The event type matters. QB is Action<XR>, so the private finished field, the Ignore handler in QMC, and YR's _DefaultHandler, _Handler and NoOp all need to become Action<ISound>. Otherwise the add and remove accessors won't compile. Any subscriber elsewhere whose handler takes an XR parameter has to change its signature too. I still need to search the project for those. The same goes for any other implementer of XR and any caller besides CNB. Whether XR can then be deleted outright depends on that search, and it probably can.

Inside QMC, the base class list changes to ISound. The constructor now assigns Name, SourceInstance and VolumeMultiplier instead of PB, SB and TB. Pitch = 1f is set only on the path where the host still exists. UpdateVolume reads VolumeMultiplier, Play assigns NB.pitch from Pitch, and PlayUnlessStopped calls Play(). I also rewrite the comments that cite the old letters, including the class summary and the notes on the delay, on Stop disabling fades, and on Loop skipping a null NB. Members such as NB and YB and the FS fader members GB and FB stay as they are, since they are outside this contract. In CNB the field and constructor parameter become ISound, and the trigger sets Pitch, SourceInstance.Position and VolumeMultiplier before calling Play(0).

There are a few edge cases to preserve exactly. When the host fails StillExists, QMC leaves NB and the fader null, and the Loop setter must still guard against a null NB. FadeOut must still return early when NB or its gameObject is null, or after a stop. Play must still ignore a second call while playing. A delayed Play must still leave playing false so a later Stop cancels it. YR's "NullSoundEffect" name must survive, because sounds are looked up or logged by that string.

Compilation is the first check. Beyond that, tests should pin the observable contract through the new names. Play(0) followed by the clip ending raises Completed exactly once with the sound as sender. Stop during a delayed Play prevents playback. FadeOut after Stop does nothing. The applied volume equals source × scale × VolumeMultiplier × fader level. Every member of YR is a silent no-op, and its Name reads "NullSoundEffect".